The sensor settings tests have two nearly identical facts for ini-file settings: one writes with the old-ini-file flag off, the other with it on. Both write the same three settings and check the same file contents and read-back values. The only real differences are the flag and the file name. One of them also checks that reading before any write returns the default, and the other does not. Please fold them into a single test that runs for both flag values. Both write modes should then get the same checks, and adding a check in future means touching one place.

SettingIsReplacedOrAddedInItsSectionAndReadBack calls SettingsFileWrite with the last-but-one argument False, writing "Port/Name=COM1", then "Other/Name=x", then "Port/Name=COM3" into test.ini. It asserts the file lines are exactly "[Port]", "Name=COM3", "[Other]", "Name=x", that SettingsFileRead returns "COM3" for Port/Name, and that the default "fehlt" comes back for the missing Port/Baud. OldIniFileSettingIsWrittenAndReadBack does the same sequence with True into old.ini. It additionally asserts, before any write, that reading Port/Name yields "fehlt". The two tests have already drifted: only one checks the empty-file read. That drift is what I want to remove.

I'll turn the test into an xUnit Theory with InlineData(False) and InlineData(True), pass the flag as a WriteOldIniFile parameter, and feed it into every SettingsFileWrite call. I'll keep the name SettingIsReplacedOrAddedInItsSectionAndReadBack and the file name test.ini, and drop the separate old-ini fact. A helper method called from two facts would also remove the duplication. But a Theory reports each case separately under one name and makes it obvious that both modes should behave identically, so I prefer it.

The merged test starts with the pre-write read of Port/Name expecting "fehlt", so the new-format path gains that check too. That check only holds if test.ini does not exist at the start of each case. Both cases use the same path, so I need to confirm that the class setup gives every test its own fresh settings folder under AppSettings.FolderAlleUserSettings, or clears it. Otherwise the second InlineData run would see the first run's file. The remaining assertions pin down three behaviours for both modes: a value is replaced within its own section, a new section is appended after existing ones, and a missing key falls back to the default.